Outlines whose geometry is perfectly flat, such as a purely horizontal or vertical line, do not render correctly because their scale comes out infinite or undefined. Drawn outlines also look fainter than the chosen opacity. Both should render as expected.

Right now the code sets the viewbox's Opacity to the opacity value. Then, when fitting the geometry into targetRect, it divides targetRect.Width by geometryBounds.Width and targetRect.Height by geometryBounds.Height. A flat geometry has a zero extent on one axis. That gives an infinite or NaN factor, which poisons the ScaleTransform, the measured bounds of the scaled clone, and the translate computed from them. I guard each axis on its own: when the bounds extent is greater than zero I scale as before, and otherwise I use 1. A flat axis has nothing to stretch, so leaving it unscaled keeps the other axis fitting normally. I prefer this to skipping the transform altogether.

For opacity, I drop the assignment on the viewbox. I think opacity is probably already applied to the drawn content somewhere else in this file, so the two multiply and the outline comes out dimmer than requested. I still need to check that path before relying on it.

Tests should cover horizontal, vertical and single-point geometries and check that the scale and offset values are finite. They should also check that the rendered opacity equals the requested value.